The transaction grid form, like some of the other forms in the project, is full of explicit (object) casts. They appear wherever a value goes into an object-typed slot: background worker arguments and results, DataRow cells, grid cell values, DataSource assignments, string.Format arguments and editor values. The compiler already performs these conversions, so the casts only make the code noisier and harder to review. Remove them so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the same values, boxed the same way, reach the same APIs, and no overload resolution changes.

Right now the form wraps nearly every value headed into an object-typed parameter or property in an explicit (object) cast. That covers reconcileBackgroundWorker.RunWorkerAsync((object) true/false), the AutoSizeRows cell in CUser.dsUserHistory's GeneralHistory row, SetRowCellValue for "RSelect", dataGrid.DataSource for the reconciled and result tables, e.Result in both DoWork handlers, e.NewValue in the newline-stripping handler, results.Add on the loadTransactionsWorker list, and the arguments to string.Format in the "Copy {0} of {1}" loop. Every one of these targets takes or holds object, so C# already supplies the boxing or reference conversion on its own. The casts add no meaning and make each line harder to read.

My plan is just to delete the cast wherever the conversion is already implicit and identical. I'm not introducing typed wrappers or generic helpers, and I'm not changing how the worker argument is unpacked. DoWork probably still reads e.Argument with an explicit unboxing cast back to bool, and that cast is needed, so it stays. The same goes for downcasts such as (string) e.NewValue, (int) arguments[0], the "as GridView" on SplitChildView, (IWin32Window) this and ((CancelEventArgs) e). They narrow or pick an interface rather than widen to object, so they are out of scope.

The main risk is overload resolution. For each call I need to confirm that dropping the cast still binds the same overload. RunWorkerAsync has a parameterless overload and an object overload, so a bool argument can only reach the object one. SetRowCellValue is called with a string field name and a value. I should check that the grid library has no typed overload that a bare bool would now prefer, though probably the value parameter is object. For string.Format, copyNumber++ is an int and toolStripMenuItem.Text is a string. Both still select Format(string, object, object), so the post-increment and the name sequence stay unchanged. The DataRow indexer setter and DataSource take object, so they are fine. e.NewValue receives a string either way.

Boxing semantics stay the same too. A bool or int boxed implicitly is the same boxed value as one boxed explicitly, so anything reading the AutoSizeRows column or the worker result sees identical data. Assigning a DataTable to DataSource without the cast is a plain reference conversion, so the binding is the same instance as before.

The same cleanup applies in the account-balance and transactions form. That covers DefaultValue = 0 and Decimal.Zero, DataSource for the two DataGridViews and the combo column, the object[] initializer that seeds strAccountList[0], and the DateTime.Today cell values. One trap there: the "Rows" column is typed int and its DefaultValue must stay a boxed int. Writing 0 still boxes an int, so that's fine. For the Amount columns, Decimal.Zero still boxes a decimal. I'll keep every existing comment, since they explain ordering constraints, such as binding after the columns are mapped for Mono, that have nothing to do with the casts.

There is little to test beyond behaviour staying the same. The project must compile without warnings about ambiguous calls. Toggling "autosize rows" should write a boolean true/false into GeneralHistory. Reconcile and undo-reconcile should still send the right flag to the worker and rebind the grid afterward. Duplicating a layout whose name exists should still produce "Copy 2 of X" and higher. A new transaction row should still get zero amounts, an int Rows default of 0 and today's date.